The forgot-password page creates an SMTP client and a mail message for each request and never releases them, so network connections and other resources linger after every password email. The page should clean these up deterministically, whether the send succeeds or throws. What the user sees must not change: "The password was sent!" on success and "Error sending email!" on failure.

Right now the handler news up a SmtpClient, builds the from address, reads password_template.html and substitutes {password}, then creates a MailMessage inside a try and calls smtp.Send. Neither the client nor the message is disposed. SmtpClient and MailMessage are both IDisposable. The client can hold an open connection and the message can hold attachment or view streams, so each request probably leaves those to the finalizer. The fix is to wrap the client in a using block and the message in a nested using. That way disposal happens on the normal path, on the exception path, and on the early return in the catch. I prefer this over an explicit finally with Dispose calls because it reads the same as the existing structure and cannot miss a branch.

Moving the success message inside the client's using block keeps the original order: it is only set after a send that doesn't throw, and the catch still returns before reaching it. The MailAddress for the recipient stays inside the try, so an invalid account.email is still reported as a send error. Template reading still happens outside the try, as before. A test would check that both messages appear under the same conditions as before.